Writing a document (a supplier receipt, a customer order or a delivery note) runs many separate queries. When one of them fails partway through, the rows already written stay in the database, leaving half-built documents. Every document write should either complete fully or leave nothing behind. Numeric values written through the query builder also lose their original text: "0612" becomes "612", and long codes can be altered. They should keep their text as entered, with only a decimal comma turned into a dot. Query failures should also be logged with their actual error, and no connection should be left open after a failure.

Today every helper (oScalar, both oDataSet overloads, oNonQuery and oNonQueryMsg) opens its own SqlConnection on EbpConnectionString, switches to EbpName, runs its statement and closes the connection at the end of the try block. Each statement commits on its own, so a document written by InsBRFCF_STR, InsCM_STR or InsBLCM_STR has no single unit of work. A failure in the middle leaves the header and earlier lines in place. The same try blocks also close the connection only on success, so a failing query leaves it open. oScalar logs the SQL with a null exception, and the oDataSet overloads swallow the error without logging anything.

My plan is to let the engine hold one open connection and transaction for the length of a document write. While that transaction exists, every helper uses its connection and attaches it to the command. For the data adapters, that means setting SelectCommand.Transaction, because SqlClient refuses a command on a connection with a pending transaction unless the command carries it. Two small private helpers keep the per-method code simple. One returns either the transaction's connection or a freshly opened one. The other closes a connection only if it is not the transaction's. Each helper calls that closer in a finally block, which also fixes the leak on failure. The catch blocks now log the exception itself. I could instead thread a connection parameter through every call, but the document routines call these helpers in many places, and keeping the signatures unchanged is far less intrusive.

The queries that open their own connections elsewhere, such as the EbpSysOptions prefix lookup and the EbpSysAutoIncrement reads, need the same treatment. If they kept a separate connection during the transaction, they would not see uncommitted rows, and they could block on the locks the transaction holds. They should go through the same connect and release pair, passing the transaction to their commands. The callers that write documents should begin the transaction before the insert routine and end it in a finally block, committing only when the result is "OK". If the routine throws, Result keeps its earlier value, so the transaction rolls back. The version checks on oConnectionInt should also close that connection in finally.

Ending the transaction commits or rolls back, closes its connection and clears the transaction. The connection field keeps pointing at the closed object, but Connect only uses it while a transaction exists, so later calls get fresh connections. Since the helpers still catch their errors and return null or false, a failed statement inside a document write does not throw. It relies on the document routine turning that failure into a non-OK result, which then triggers the rollback. This is probably true for the insert routines, but the places that ignore a helper's return value still need a look.

For numbers, the formatter parses the text into a double only to check that it is numeric, then writes back Num.ToString(). That drops leading zeros and can reformat long digit strings. I want to keep the parse as the validity check, so a bad value still falls into the existing catch, but write back the original text with only the comma replaced by a dot. This applies in both places that format numeric values.

Tests should check the following. A numeric field "0612" reaches the SQL text as 0612, and "12,5" becomes 12.5. A document write that fails after a few statements leaves no rows and no consumed auto-increment value. A successful write commits everything. A failing helper logs its exception and leaves no connection open. Reads made during the transaction, such as the prefix and increment lookups, neither block nor fail because a transaction is pending.